The table built by the headless host does not match the real table prefab closely enough to play a hand through it. The table's components sit on a separate child instead of on the prefab itself. Many action, join, chip, companion and chat objects hang under the wrong parents. A hand's panel is a new child rather than the hand object. Every card image has the same kind of generic name, so a tree dump never says which card is showing. My own hand is not marked as the playing hand, and the three opponents' hand sets have no seat positions. The built table should mirror the editor's layout and show which card each image is.

Today `Tables.tablePref` is hinted as a prefab holding a `table` child, and the `table` hint adds GameInfo, JoinTable, Players, actions and the rest to that child. Code that expects those components on the prefab's own object gets a different layout from the real scene. Fields with no hinted parent land directly under their owner. `hand.handPanel` gets its own node with a HorizontalLayoutGroup. `Card._cardSprites` builds 53 blank sprites named `_cardSprites0` and up, so a dump cannot tell one card from another.

The first fix is to move the whole component list, `table` included, into the `tablePref` hint so it all sits on the prefab object. After that, parenting is mostly a matter of data. I add `Owner.*` defaults such as `@actionContainer`, `@JoinContainer`, `@loadChipsContainer`, `@avatarCompanionContainer` and `@ChatLog`, and per-field overrides that point at the action-set containers. The hint language needs two small additions. A bare "@" means "parent is the owner itself". It has to beat the `.*` default, and it already does, because `FillField` only adds the wildcard hint when no item starts with "@". It also has to skip the parent-field lookup, so the guard becomes `parentItem != "@"`. A "." means "use the owner's own GameObject instead of making a node". `Apply` must skip both "." and the empty string, since neither names a type or a path. For `hand.handPanel`, "." with HorizontalLayoutGroup and Button makes the hand object itself the clickable panel. For that reason I drop Button from the `Card` hint, because the click probably belongs on the panel in the real prefab. `actions.myHand` becomes "hand,@" so it sits under `actions` rather than `actionContainer`.

For sprite names, I could keep the generic names and add a lookup in the dump. It is simpler to name the blank sprites after the card they stand for, so that any `[image …]` output reads directly. I only do this when the owner is a Card. Indices 0–35 cover ranks "23456789A" times suits "CDHS". Index 36 is the back, "__". Indices 37–52 cover "JKQT" times the same suits. Together that fills the `#53` array. The ordering has to follow the order in which Card indexes its sprites, and I need to check that against Card before relying on it. Every other sprite array keeps the field-plus-index name.

Some state cannot come from hints. After `Fill(tables)` I set `isPlayingHand` on the hand under `actions.myHand`. I also give the `handSets` child of the top, right and left containers the positions 0, 1 and 2. These lookups use `transform.Find("handSets")`, which depends on the `handSets:playerHandSet` hint name staying as it is. The result summary's win container also gains a `jackpotLbl` Text next to the existing texts.

There are a few edge cases. Combining "." with "-" would deactivate the owner itself, so nothing should do that. A field with "@" plus another "@x" would take the first one, so each hint needs only one parent item. Outside this file, several nodes now share names, such as the many Cards under a hand, so the command side needs "#N" in paths and in dump output. It also needs the dump to print image sprite names and a card's selected state.

A test should build the lobby and then check several things. `actions` and `table` are on `tablePref` itself. `orderBtn` is a child of `actions`, and `anteBtn` is under `anteActionSet`. `ChatTopText` is under `ChatTop`. `hand.handPanel` is the hand object and has a Button. Card sprites 0, 36 and 52 are named "2C", "__" and "TS". `myHand` has `isPlayingHand` set, and the three hand sets carry positions 0, 1 and 2.